The text summary of a `TransactionSummary` is built in an awkward way. The ", " separator before the last group of labels is passed in as a format argument, which shifts every placeholder index by one and makes the code hard to read and easy to break. It should read plainly while producing exactly the same text as today.

The method joins three formatted pieces. The first two start their separators in the format strings themselves. The third uses "{0}CashierName: {1}, …" and passes ", " as the first element of the object array, followed by GetCardNumber, GetExpiryDate, GetReference, GetTerminal and GetIsReversed. The output is correct. But it is the only piece built this way, and anyone editing it has to notice that the indices are offset by one.

I will put the ", " literally at the start of that format string, renumber the placeholders from {0} to {4}, and drop the separator from the array. The result is character-for-character the same. I am deliberately not renaming the labels: the comment says they don't follow the field names and values are read by position, so the label text and order must stay exactly as they are. A test should build an instance with distinct values for every getter and assert the full string, including the ", CashierName:" boundary between the second and third pieces.